The barcode helpers TryConvertToBraratroEan8 and FormatBarcode can only be called as static calls on their utility class. Callers want to invoke them directly on a barcode string, so scanning and display code reads more naturally. Existing behaviour must not change.

Today TryConvertToBraratroEan8 takes the scanned barcode and an out result, and echoes the input back on every failure path. FormatBarcode splits a barcode into groups of three from the left, so "12345678" becomes "123 456 78". Both are plain static methods, which forces call sites to name the utility class. Marking the barcode parameter with `this` turns both into extension methods on string. The bodies stay untouched. C# only allows this if the containing class is static and non-nested, so I need to check the class declaration and make it static if it isn't.

Existing calls of the form Class.Method(barcode, ...) still compile. Call sites can then move to barcode.FormatBarcode() and barcode.TryConvertToBraratroEan8(out var r), and callers need a using for the Utils namespace. Calling on a null string just passes null in, as before. Tests should check that the extension-call form gives the same results as the static form, including the echoed input when conversion fails.